At design time, the UltraFormattedLinkLabel's designer is referenced through an assembly-name constant that no longer points at the assembly holding the design-time code. As a result, the label may not get its proper designer in the Visual Studio form designer. The label should resolve its designer from the correct design assembly, so design-time support works again.

The DesignerAttribute on UltraFormattedLinkLabel builds its type name by joining "Infragistics.Win.FormattedLinkLabel.Design.UltraFormattedLinkLabelDesigner," with AssemblyRef.Design. The attribute is a string, so a wrong assembly name does not cause a compile error. Instead, the designer host probably fails to find the type and falls back to a plain control designer. The designer type seems to live in the Win design assembly. AssemblyRef.WinDesign is probably the constant that names it, but I still need to check what each constant expands to.

The fix is to switch the constant only and keep the type name as it is. Hardcoding a full strong name would be worse, even though UltraFormattedTextEditor already does that in its Designer attribute, because a hardcoded name breaks on the next version bump. I should search for other AssemblyRef.Design uses in this namespace, such as the text editor base. A test should reflect on the attribute and check that Type.GetType resolves the designer type.